Random reward data read from the XML table breaks when the randomRewardItemType, randomRewardItemValue or randomRewardItemSeed attributes have a trailing separator, doubled separators or are empty. Stray empty pieces then reach the reward list and seed sum. Those entries should be ignored so the table loads cleanly.

Right now the loader splits the three random-reward attribute strings with daySplitChar using a plain Split. A value like "1;2;" or an empty attribute yields empty strings in splitString, splitString2 and splitString3. The loop after that clears _randomRewardList and resets _sumSeed, then probably parses each piece by index. So an empty piece likely causes a parse failure or a bogus entry, and the seed total comes out wrong.

I'll pass StringSplitOptions.RemoveEmptyEntries to all three splits so empty pieces go away. This is smaller than guarding inside the loop and matches the intent. One edge case: if one attribute has a gap in the middle and the others don't, the arrays end up with different lengths and misalign. The loop's index handling needs a look. A test should load trailing-separator and empty attributes and check the list count and _sumSeed.